This class is hard to read because calls like `Create()` rely on static imports, so it is unclear which type's factory runs. It also carries a redundant boolean comparison and a dynamic cast with its comment. I want every call to name its type plainly and the code tidied, with no change in behaviour.

The file imports `ExcelIo` and `MeasureStatus` statically, so the constructor's bare `Create()` assigning `Status` resolves to `MeasureStatus.Create` only by overload lookup across both types. `ExcelIo` probably has its own `Create`, which makes the bare name misleading. Every other `ExcelIo` use in the file is already qualified, so I drop both static imports and write `MeasureStatus.Create()`. `Disposed == true` becomes just `Disposed`, which is the same test.

The riskier part is `CreateExcelIo`. It casts the `"Excel.Application"` config value to `dynamic` before calling `ExcelIo.Create`, which moves overload resolution to runtime. Without the cast, the call binds at compile time to whatever overload fits the indexer's static type. I still need to check the `Create` signatures. If there is a single parameter that takes that type or `object`, the cast did nothing. If there are several overloads, runtime dispatch could have picked a different one, and this edit would change behaviour. A test should pin down that the constructor creates `Status` and `MesLibConfig`, that `CreateExcelIo` still ends with a usable `ExcelIo.GetIo()`, and that calling `Dispose` twice releases the resources only once.